The test base's kick helper always lands the kick at the part's own position and takes an enemy argument it never uses. Headbutts can only be staged by copying the approach loop into each test. New rule tests need to kick a non-head part at a chosen point near the head and to stage a headbutt in one line, so the shared helpers should support both.

Today the shared Kick helper takes an Enemy and a GameObject. It ignores the enemy and calls KickedByPlayer on the part's ColliderBridge with 5.0 speed, the part's transform position and a +x direction. That means a test cannot check that a kick on the torso still counts when it lands close to the head, because the contact point is fixed. The headbutt approach lives inline in one test: place the player's head 0.35 m on −x from the head, step, then move it 0.06 m three times, stepping after each move.

I'll drop the unused enemy argument from Kick and give it an overload that takes a contact position, with the one-argument form defaulting to the part's position. Every existing call site then changes to Kick(part). I'll move the headbutt sequence into a Headbutt(Level) helper. It works from FirstEnemy's current head position instead of the test's fixed headPos, so it still fits after an enemy has moved. The existing headbutt test should keep passing unchanged, and the new tests should pin down that kicks and headbutts are off when GuaranteedKickBreak or EnableHeadbutt is false, and that a torso kick placed near the head still breaks it.